The Lodestar lever-arm configuration breaks on machines whose regional settings use a comma as the decimal separator. The forward, starboard and down offsets are formatted with commas when sent to the device, and the device's decimal-point replies are misread or rejected when parsed. The exchange should work the same way regardless of the host's culture.

Today the reply handler takes `args[2]` through `args[4]` of an "LA" reply and runs `double.Parse` on each with no culture given, so it uses the current thread culture. The setter builds the "XPOS LA" command with an interpolated string using `:F5`, which also formats with the current culture. The device protocol uses a period for decimals. Under a culture such as German, 0.12346 goes out as "0,12346". Parsing "0.12346" in that culture either throws or gives the wrong magnitude, because the period is taken as a group separator.

My fix is to pin both directions to the invariant culture. I pass `CultureInfo.InvariantCulture` to each `double.Parse`, and I wrap the command in `FormattableString.Invariant` so the `F5` values always use a period. Changing the process-wide culture would be the other route, but that is fragile and reaches far beyond this code. Tests should run under a comma-decimal culture. They should check that the command text reads "XPOS LA 0.12346 …" for an input of 0.123456 m and that a reply like "0.5" parses to 0.5 m. Other Lodestar config commands probably have the same problem and are worth checking.